Two settings and notes bugs need fixing. First, on the smart alerts screen, if I turn weather alerts off and then set the agenda-for-today time, weather alerts come back after the app restarts. The switch shows on again and the weather alarm is scheduled. Second, a note typed in the inline editor and confirmed with Done is not stored as expected. Setting an agenda time should leave other settings alone, and Done should store a typed note exactly once.

In the smart alerts screen, the today and tomorrow TimePickerDialog callbacks write into a `settings` object the activity loaded earlier, then call `TFMDBManager.SaveSettings(settings)`. If the weather switch saved its own change after that object was loaded, the time callback writes back the stale copy. That restores weather alerts, and `TurnOnAgenda` probably re-arms alarms from it. The fix is to reload settings with `TFMDBManager.GetSettings()` at the top of each callback, before changing the alert time. I could instead make the switch handler update the shared field. But reloading inside the callback doesn't depend on what every other handler does, so I'm using that. The tomorrow picker has the same pattern, so it gets the same reload. The test turns the switch off, sets 07:15 on the today picker, and starts a fresh device on the same folder. It checks that `alarms` has no WeatherAlertService and that the switch shows "[ ]".

In the task activity's Done handler, the pending note text is read from `Resource.Id.et_notes`, but the inline editor field is `etNoteAdd`. So typed text never reaches the "non-empty notes field" branch. Pointing the lookup at `etNoteAdd` fixes that. The risk is double storage, because the existing voice-note path also puts text in `etNoteAdd` and then hits Done. So I'm tightening that test to assert exactly one "two litres" row, and adding a test that types "Buy new tube", taps Done, and expects a single matching row.